Several windows have window-level tests that build the window directly, at a hand-picked size, with state set by hand. This applies to the blueprint designer, the political overview and the OK button of the credits window. Players never reach these windows that way. They open them from the program's own screens, and Form1 opens and closes the pop-up screen. I want each behaviour checked along the path a player takes: making, choosing and deleting blueprints, the feat titles shown in the overview, and closing the credits with OK. The window-level suite should not keep duplicates of those checks.

Today WindowTests checks these behaviours by constructing the windows itself. BlueprintDesignerMakesABlueprintAndSetsItsChoice sets up two regimes, a model type 3 "Tank" whose slot takes group 10, and blueprint list 567. It sets se1_blueprintModelTypeID to 3 and builds SpecialWindowClass8 at 1200 by 800. It then presses "Make a new blueprint for the chosen model type." and expects "Tank Design #1", the regime id and "1" in column 15. Clicking the second BradatroRadioPartClass should change that column to "2". A second press should give "Tank Design #2", and "Delete the chosen blueprint." should leave one row with se1_blueprintID at 1. PoliticalOverviewTellsFeatsOwnedWithinReachAndOutOfReach builds SpecialWindowClass9 at 1280 by 1024 and reads MouseTitle for the WE HAVE, WE COULD GET and IMPOSSIBLE TO GET lines. CreditsCloseOnOkAndEscape clicks the window's own point 425, 640 and expects command 6.

The trouble is that none of this goes through Form1. The window sizes are chosen by the test, and the 425, 640 click is in the window's own coordinates. That means it says nothing about where OK lands once Form1 places the window on the pop-up screen. ReachTests exists to open windows from the program's screens the way play does. Its summary also still says the blueprint designer is reached from the model designer, when it is reached from the management screen. So the right home for these checks is ReachTests, driven through Form1's clicks.

I could keep the WindowTests versions next to new reach tests. But then the same assertions would live in two places, and the direct versions would keep passing even if the real path broke. I would rather drop them from WindowTests and carry their assertions over. The credits test keeps the parts that need no placement: Escape (key 27) still gives command 6, and a click at 10, 10 still returns no flag. I rename it to say what it now covers. The OK click moves to a Form1-driven test that offsets by the window's position on screen.

To do that, ReachTests needs more than ClickButton. The blueprint test picks the second radio flag, not a button with a tooltip. So I generalise the click into a part picker that takes a predicate and an index n, counting matches until n reaches zero. ClickButton then becomes a thin wrapper over it. I also need a click at a raw point plus the window's WindowX and WindowY for the credits OK. And I need a way to add SE lists to the game data. The old helper took a column count, and the political test put list 81 in the "SE_Present" library. A reach-side helper that finds or adds a library by name covers that. It should add two regimes if there are none, set turn 0, and give each list 30 columns, which is enough for every list these tests fill, including the 22-column feat names.

One edge case is the n-th pick. If fewer matches exist than asked for, the picker must throw rather than click nothing silently. Another is the regime setup. The helper should only add regimes when RegimeCounter is -1, so that calling it several times in one test does not pile up regimes. Whether the management screen's route needs more data than the old direct tests gave still needs a look when I write the reach tests.

The reach tests should pin down the same facts through Form1. For blueprints, that is the design names, the regime id, the slot choice moving from "1" to "2" when the second flag is clicked, and the delete leaving one row with se1_blueprintID at 1. For the overview, it is the four feat titles. For the credits, OK must close the pop-up screen.